The report wizard decides in several places whether a column counts as a value column: the two-decimal "#,0.00" number format, the aggregate and level-dot offset in the field list, and the drop-down aggregation menu. In this file the test uses enum names such as HIERARHY, MEASURE, DATAROW and MONEY, which probably no longer match ColumnBase, while other wizard pages word it differently. All of these places should use one rule: a measure-only column whose external type is double, or a column with both low type bits set. That keeps formatting and menus consistent across the wizard.

In this file the same condition appears three times. It masks column.ColumnType with ColumnBase.ColumnTypeEnum.HIERARHY and then accepts either MEASURE with an external type of MONEY, or DATAROW. It is used in three places: the "#,0.00" format on the text box, isMeasure in the list drawing code, and whether contextMenuStrip opens with the column in its Tag when the click lands on the drop-down button. The other wizard pages write the test with Measure/Dimension flags and ExternalTypeEnum.Measure. A shared helper elsewhere defines it plainly as (int)ColumnType & 3 giving a kind, where kind 1 counts only with a double external type and kind 3 always counts. That helper is also moving from ExternalTypeEnum.Double to typeDouble, so the older member names here are probably out of step with the enum and need replacing.

I am writing the helper's exact expression inline in all three spots instead of keeping the enum-mask form. The meaning of HIERARHY as a mask is unclear, and matching the helper token for token removes any doubt that this page and the others agree. Calling the helper directly would be tidier, but it sits in another class and probably is not reachable from here, so inlining is the smaller step. The sibling page gets the same rewrite in its matching spots.

The edge cases come from the mask. Higher bits are ignored, so ColumnType 7 is treated as kind 3. Kind 2 and kind 0 never qualify. A kind-1 column with any external type other than typeDouble also does not qualify. A test should cover each of these for the format string, the isMeasure flag and whether the menu opens. It should check that kind 3 qualifies whatever its external type is.